In the item-movement report loop, the item id for each row is read into a variable called `nn`. That name says nothing about what it holds. The same value drives the unit lookups, the unit-rate call and the running balance kept per item, so anyone following the balance logic has to stop and trace what `nn` is. Other forms in the project have the same kind of cryptic names. I'd like the loop to name that variable for what it is, with the report's behaviour and output unchanged, so the code is easier to review and maintain.

Inside the loop over `dt.Rows`, the code reads `f_item_id` into `nn`. It then uses `nn` in three places. First, it picks a unit: when `index_cbo <= 2`, it tries the unit whose `f_default` equals `ls[index_cbo]`, then `ls[0]`, then the unit with `f_unit_rate=1`. Otherwise it takes the ordered unit list for the item and indexes it with `Math.Min(index_cbo - 2, units.Rows.Count) - 1`. Second, it passes `nn` to `cu.get_unit_Rate`. Third, it uses `nn` as the key into `raseeds`, the dictionary that accumulates `buy_bill - sell_bill` per item. The running balance is the heart of the report, and the key behind it is an unnamed two-letter variable.

I am renaming `nn` to `item_id`, which matches the column it comes from and the `@item` parameter it feeds. I considered reading `dt.Rows[i]["f_item_id"]` inline at each use, but that converts the same value repeatedly and makes the long `pSelect` calls harder to read. A single well-named local is the better choice. I am not touching the fallback order, the `Math.Min` clamp, or the dictionary logic, because this is a readability change only.

I need to check that `item_id` does not already exist in the method or in the enclosing scope. C# would reject a local that shadows another local, so the compiler will catch that case. A field with the same name is allowed, though, and would quietly be hidden. Every occurrence of `nn` in the loop body has to change: the four query calls, the unit-rate call, the `TryGetValue`, and the indexer assignment. Missing one would fail to compile rather than misbehave, so that case is protected too.

Similar opaque names exist in sibling code: another report's `nn`, a `pp` used after cancel, `hh`/`ff` in `dg_units_CellEndEdit`, and `cc` for a unit count. I'll rename those in the same pass so the naming is consistent across the project. Those changes are also purely renames. Their surrounding logic stays as it is.

Since behaviour must stay identical, a test should run the movement report on a fixture with several items and bills. It should cover items whose default unit is missing for the selected `index_cbo`, so the fallbacks are exercised, and one case where `index_cbo` is greater than 2. The test should then confirm that unit names, rates and the per-item running `raseed` values match the output from before the rename.